Totalling the service area's census table reads the whole table twice: once to find the top SUM_LEVEL and again to sum the universe and optional fields. This is slow on large tables. It can also give inconsistent results if the table changes between the two reads. The table should be read once and both steps should use that same set of rows.

Right now ReadRows(pSA.SATable) runs once inside the If to get the minimum SUM_LEVEL as nTop. It runs again as the source of the For Each that adds up nUniv and nOpt for rows at that level. Each call probably walks a cursor over the whole table, so the cost doubles. Also, nothing ensures the second read returns the same rows as the first. I'll call ReadRows once, keep the result in a local List(Of IRow), and use it for both the Min and the loop. I prefer that to computing the minimum inside the loop, because a single pass cannot know nTop before it starts adding rows.

When nLevel is below 0, the If still skips Min and nTop becomes 0. In that case the list is read only for the loop, so behaviour does not change. If the table is empty and has a SUM_LEVEL field, Min on an empty list will throw, just as it does today. Holding all rows in memory is fine only if ReadRows already materializes them, and that still needs checking. A test should check that the sums with nested levels match the old results.